Entering an address that begins with "https:" in the address box is not caught today; only "http:" in any casing triggers the "Please remove http: from address" error. An https prefix should be refused the same way, whatever its casing, and a test should cover both schemes.

The form builds a list of every casing of "http:" and compares it against the first five characters of TextBox1. A "https:" prefix also starts with "http", but its fifth character is "s", not a colon. So it never matches and slips through to the else branch. Adding every casing of "https:" to the list would mean dozens of entries. A case-insensitive comparison of the first six characters against "https:" is simpler, so I add that as a second condition next to the existing list check and leave the http list alone.

The test for refusal is currently a single-case Fact using "HTtP://example.org". I turn it into a Theory with that address and a mixed-case "hTTpS://example.org", so the test pins down that both schemes show the error whatever their casing. While I'm there, I put the Timer in a using block so it is disposed after each case.